Right-clicking a column header in the survey client's custom data grid breaks when other code has already given the grid a context menu that holds a separator or any item that is not a plain menu item. The grid should leave those items alone and still add its own "Format column" and "Auto width" entries after them, so shared menus keep working.

Before the grid adds its header entries, it goes through `this.ContextMenuStrip.Items` and collects entries that match by Name. It collects them first and removes them afterwards, because the collection cannot change while it is being enumerated. Both loops and the list are typed as `ToolStripMenuItem`. A foreach with that element type casts every item it meets, so a `ToolStripSeparator` in a menu that other code built throws an invalid cast. The header entries never appear.

I am widening the list and both loops to `ToolStripItem`. Name is defined on the base type, so the match works the same way and nothing needs a cast. I could filter with `OfType<ToolStripMenuItem>()` instead, but widening is simpler and still removes a stale copy of our entry even if it is some other kind of item. One edge case: separators usually have an empty Name. I still need to check that the match condition cannot treat an empty name as one of ours and strip the caller's separator.

The test gives the grid an external menu holding "Copy" and a separator. It then raises `OnMouseDown` through reflection with a right click at the centre of a header cell. It checks the exact item texts in order: "Copy", "" for the separator, "Format column" and "Auto width". That pins down three things: no exception, the caller's items are kept in place, and our entries come after them. The test file needs `System.Linq` for the assertion.